Two metering screen tests for the sync panel's phase angle gauge overlap. One checks that the needle leaves its rest for the angle the device reports on MET_SYNC output 7. The other checks that it keeps moving as the angle changes. Both open the same screen against the device. I want a single test that pins down both behaviours, so the suite is shorter and no slower.

Today SyncPanelGaugeShowsTheDevicesPhaseAngle opens the SyncPanelController and SyncPanelView screen and finds uiGauge. It takes the needle of the gauge's only circular gauge and asserts with AssertChanges that the needle's ArcScale name and value change, then closes the view. SyncPanelGaugeFollowsTheDevicesPhaseAngle opens the same screen on a fresh device connection. To see the needle move on after a first reading, it probably already needs that first reading to leave the rest position. If so, the first test is a strict subset of the second and only adds another device session.

I will remove the first test and merge its summary into the second, so the doc comment states both behaviours. I am not keeping both, and I am not pulling the shared setup into a helper the way the connected window tests do: one test that covers both points is simpler. Before deleting anything, I need to check the remaining test's body. It must fail if the needle never leaves its rest, and not only compare later readings with each other. If it doesn't, I will add that first assertion to it so the MET_SYNC output 7 behaviour stays pinned.